The accounts grid on the sender form has badly balanced columns. "Enviadas" and "Erros" are too narrow to read, ID is wider than it needs to be, and Conta and Número have no width of their own. The columns should fit what they hold so each account row reads clearly.

Today colId is 40 wide and colStatus 50. colEnviadas and colErros are only 30 each, which is probably too little for the header text, so they get clipped. colConta and colTelefone set no Width, so they fall back to the DataGridView default. The Número column holds full numbers with a country code, such as 5511911112222. I want it wide enough for that without wasting space. I'll set explicit widths in the designer: ID 24, Conta 62, Status 42, Enviadas 40, Erros 32, Número 96. Space moves from ID, Status, Conta and Número to the counters.

I'm choosing fixed widths over an AutoSizeColumnsMode setting. Auto-sizing would make the columns jump as the send and error counts grow during a run, and fixed widths keep the layout stable. Clearing dgIdTab when the browser window closes is a separate fix with its own test. Column widths are purely visual, so I'll check them by eye with a long number and double-digit counts rather than pin exact pixels in a test.